The main scene's startup check for the SISTER building still compares against `BuildingState.UNLOCKED`. That name does not match the building-state members the rest of the code uses, so the scene won't build. The guide should still start at step 0 on launch only when SISTER is unlocked.

On startup, this code checks `GameManager.Instance.CheckGuide()`, which is true while `guideId` is below zero. It also checks that SISTER's `buildingState` equals `BuildingState.UNLOCKED`. If both hold, it sets `guideId` to 0 and posts `GUIDE_STEP_START` with 0. The rest of the code spells the members `Unlocked`, `Wait_Unlocked` and `Not_Unlocked`: `OfflineManager` sums `autoGain` over `Unlocked` buildings, and `MapManager` hides `Not_Unlocked` ones. So `UNLOCKED` is probably no longer a valid member. I'll switch the comparison to `BuildingState.Unlocked` and keep the condition otherwise as it is. I won't add an alias member, because that would give the enum two spellings for one state.

Edge case: SISTER in `Wait_Unlocked` must leave `guideId` at -1. A test should pin both paths. On a default start, `guideId` becomes 0. With SISTER forced to `Wait_Unlocked` before the first frame, it stays -1. Other references to the old spelling still need a search.